The time charter analyzer's rows do not match the sheet. Each row's net hire is worked out as a daily net hire times the duration, so the lump-sum brokerages come out wrong. When the bunker spend is stepped, Apply scales only the price rows and not the sheet's bunker rows. The rows should give the same net hires and profit the sheet shows. Applying a bunker row should carry the scaled quantities back into the sheet.

In the analyzer's row-building loop, NetHireRevenue and NetHireExpense are each DailyNetHire(rate) multiplied by row.Duration. The sheet's own calculation now takes each charter party's total net hire over the duration. That total counts lump-sum brokerages once instead of once per day, and it probably also respects split periods. So the analyzer should ask each charter party for TotalNetHire(rate, duration) rather than rebuild the figure from a daily rate. Otherwise a row's profit drifts from the sheet's as soon as a lump sum exists. I pass the row's stepped hire and duration, and keep GetValueOrDefault so a missing hire still gives 0.

For the bunker Apply, the method scales the price items' quantities by the factor but leaves Sheet.Items untouched. UpdateSheet now copies the hires, the head duration and the bunker rows' quantities into the live sheet instead of swapping the sheet. Because it copies from the rows, they must carry the scaled quantities too. When the cost is 0 the factor is 0 and the row quantities zero out, the same as the prices. A test should pin that applying a bunker row changes the sheet's row quantities and profit, and that a lump-sum brokerage gives the same profit in the analyzer and in the sheet.